In the GM robot PvP (started from the GM console with Pvp()), the test HUD is meant to let a player drag a card from its bar onto the field to build it. It is also meant to let them use a PvP item from the item bar once that item has charged: a tap selects the item, and a drag onto the field uses it. None of this path is covered end to end today. A regression in it, such as PvP items showing up in campaign HUDs or PvP items going unused, would go unnoticed. We need a scenario that pins this behaviour down.

The existing end-to-end tests drive the game through the `Commands` runner by opening the GM panel with F1, typing into `UIRoot/UIpanel/Gm/InputField` and clicking its submit button. I can reuse that to run `Pvp()` and then `AddLife(10000)`. The extra life matters because the first item in `PropController.PropItemList` has to charge before it can be used. If the robot ends the battle first, there is nothing left to tap. The PvE HUD is losing its `PropBattle` field, so items now live only under `BattlePvp/PropBattle`, and the item paths should point there.

The test drags `BattleTest/BattleUnitSkill/Tower0` to cell 4,2, then asserts a single tower and that gold went down. Next it waits for `IsCDReady` for up to 1200 frames. Waiting on the flag is better than a fixed frame count, which would be brittle. It then taps `Item0` and expects `InputState.SelectProp`. After that it drags `Item0` to 4,2. The drag should leave a `UseItem` input, whose first argument is the item's ID, in the battle record.

I check the record rather than any visual effect, because the record is what replays and the server rely on. A used item should also be replaced, so slot 0 should then hold a different object. I use `Assert.NotSame` for that, since it holds even if the replacement has the same ID. Finally, `EngineLoop.exceptions` must be empty. A matching campaign test should assert that the PvE HUD has no `PropBattle` and that a dragged hero skill is recorded.